When a vehicle is picked on the client dashboard details screen, any failure while loading its details is silently swallowed. The fields stay unchanged and the user gets no explanation. For example, a RiskKey without a '/' fails this way. A failed load should instead show the user an error and leave the page, so they are not stuck looking at stale data.

Right now the picker's property setter calls UpdateVehicleFromPicker fire-and-forget with ConfigureAwait(false). Inside, the RiskKey is split on '/', and index 0 is taken as the policy number and index 1 as the risk key. A key without a '/' throws on index 1. Any exception lands in an empty catch, so the screen keeps showing whatever it had before and nothing tells the user something went wrong. Because the call is not awaited, the setter cannot observe the error either.

I'll keep the fire-and-forget call in the setter and handle the failure inside the async method. Awaiting from a property setter isn't possible, and a try/catch around the unawaited task would miss the exception. In the catch I'll await _navigationService.ShowErrorAsync with the exception, the title "Error", and PageBehaviour.Pop, so the user sees the error and is taken off the page. The comments in the setter and near the split currently say the failure is swallowed, so they need updating. The ConfigureAwait(false) in the setter does not decide which thread the ShowErrorAsync call runs on, because nothing awaits that task. A test should pin down that a RiskKey like "P123" with no '/' triggers ShowErrorAsync with Pop, and that "P123/4" loads normally.